After "taslak hakediş" is prepared on the payment centre page, the app opens the müstahsil makbuz list so the user can review the new drafts. That list is meant to show only drafts, but the filter is passed under a key (`asama`) that does not match the one the list reads, so the user lands on an unfiltered list. The list should open filtered to draft receipts. The product and purchase-price selectors on the same page should also be called the same way as other selectors elsewhere.

After `HakedisHazirla` succeeds, the handler announces changes to `mustahsil_makbuz` and `kabul`. It then calls `Gezgin.Liste("mustahsil_makbuz", new { asama = "taslak" })`. The status of a makbuz is probably held as `durum`, since other tables in the project filter on `durum` (for example `uretim_partisi` with `durum !=`). If `asama` is not a recognised filter name, it is silently ignored and the draft filter never applies. I'm renaming the key to `durum` so the list opens filtered as intended. I still need to confirm that the list page for `mustahsil_makbuz` reads `durum` from its parameters and that drafts are stored with the value `taslak`.

This fits a wider pass that brings call sites in line with the names their targets actually take. Elsewhere `bos:` becomes `bosMetin:`, `fetch:` becomes `limit:`, and the silo board gets `silo = id` instead of `id`. Those need their own checks against the signatures and the page parameters. I won't change the signatures to fit the callers.

Both `Secim` calls here, for product and for purchase price, pass a trailing `false, null, null`. I'm dropping those so the calls end at the placeholder text. Before I do, I need to check that `Secim` really defaults those parameters to `false, null, null`. If it doesn't, dropping them changes behaviour. If its signature has changed, the old call may not compile.

The selection logic stays the same: the default `fiyatId`, the widths, and the `Degisti` handler that drops `fiyat` when the product changes. A test should check that navigation after preparing hakediş carries `durum = "taslak"`, and that the target list shows only draft makbuz rows.